ExcelFunctions.RoundUp rounds negative numbers towards zero: RoundUp(-1.25, 1) gives -1.2 instead of Excel's -1.3. Odd(0) returns -1 where Excel gives 1. Both should match Excel, because callers expect these helpers to reproduce spreadsheet results exactly.

RoundUp scales the number, applies Math.Ceiling and scales back. Ceiling moves towards positive infinity, so negative inputs move towards zero, and the doc comment even records -1.2 as intended. Excel's ROUNDUP rounds the magnitude away from zero. The fix I prefer is to take the ceiling of the absolute value and put the sign back with Math.Sign, the same pattern Odd already uses, rather than branching to Math.Floor for negatives. Zero still yields zero because Math.Sign(0) is 0. Odd computes the odd magnitude and then negates it unless number > 0. That strict comparison sends zero down the negative branch, so Odd(0) returns -1. Changing it to >= 0 gives 1.

Both doc comments need updating. The RoundUp one should describe rounding away from zero, and the Odd one should mention 0 giving 1. In the test, the RoundUp(-1.25, 1) expectation changes to -1.3 and the positive cases stay the same. An Odd(0) == 1 assertion is probably worth adding too.